When all requested actors are built in one batch (CreateAllRequestedForBuildActorsAsyncOperation), the actors come out but the manager never finishes the bookkeeping. Their builders and build requests stay registered, and the new actors are never recorded as built. Single-actor creation does handle this. The batch path should behave the same way: once each actor finishes, clean up its builder and request and track the actor as built. Otherwise state leaks and later lookups are wrong.

Right now CreateActorAsyncOperation records its operation in _buildRequestsPerCreationOperation and hooks Done to OnActorCreated. The batch method only adds to _creationOperationsByBuilder and the wrapper operation, and the comments openly admit it. Nothing ever removes those builders or requests, and _builtActors never sees the actors. I want the batch path to reuse the same completion handler rather than write a second cleanup routine. For each new creation operation I find the matching request by scanning _buildersByOngoingBuildRequest for the entry whose value is this builder. I register that pair in _buildRequestsPerCreationOperation, then subscribe OnActorCreated to Done. That matches what the single path stores, so OnActorCreated should find what it expects. If a builder has no matching request, no entry is added, so I still need to check how OnActorCreated copes with a missing key.

Because OnActorCreated probably removes the builder from _builders, I loop over a snapshot copy of _builders instead of indexing the live list. If Done ever fires synchronously, or during the loop, the count and indices then stay valid. The skip for builders that already have an operation stays, so calling twice still won't start a second instance. I'll update the field comment to match. A test should run the batch, let every operation finish, and then assert three things: the actors are in _builtActors, the builders and requests are gone, and a second call creates nothing new.